The SD24 and SD16A setting button tables still carry hard-coded English captions for most entries: LATCH, AL1, AL2, AL3, AL4, DI, SEQ/PTN and PASSWORD. The misc and range buttons already take their captions from the localized resources, so on a non-English build the button panel shows a mix of translated and untranslated labels. Every caption in both tables should come from the resource strings, so the buttons follow the selected language the same way the other model pages do. Which buttons are shown for which option bits, and their order, must stay the same.

Right now sd24_btn_info and sd16a_btn_info pair each button's option mask with a caption. Only the MSG_MISC_SET and MSG_RANGE_SET rows read from Properties.Resources. The others are string literals, so they never change with the UI language. The cause is simply that these rows do not read from resources. The MR13 table I am adding uses resource captions for every row, and that makes the leftover literals stand out.

I will replace each literal with a resource entry and leave the masks alone. The mapping is MSG_LCH_SET for latch, MSG_AL1_SET through MSG_AL4_SET for the alarms, MSG_DI_SET for DI, MSG_SQPM_SET for sequence/pattern, and MSG_PW_SET for password. The tables are positional: a comment says there is one row per handler of sd16a_Button, in order, and the sd24 table is probably indexed the same way by its own button code. So I keep the row count and order exactly as they are, and the handler indices stay correct. Both tables share the latch and alarm names, so one resource key serves both models and their translations cannot drift apart.

Other work follows from this. Each new key needs an entry in the neutral resources file and in every localized resx. Where a translation is missing, the neutral value should probably match today's English text, so English users see no change. The designer-generated Resources accessor also has to be regenerated, or the code will not compile. MSG_DI_SET is probably shared with the MR13 table, so its wording should suit both models. A test should build both tables and check two things. First, every caption matches its resource value under at least two cultures. Second, the masks stay 0x18000000, f231, 0x04000000 and 0 in their current positions.